When a user who is listed as their own manager is hidden, the manager-hierarchy chart never finishes building. Their direct reports should instead appear as top-level nodes. Separately, alert messages containing apostrophes or line breaks produce broken alert script.

When a user is hidden, the code reads that user's Manager value into preserveManager and copies it onto each of their reportees, so the relationship skips over the hidden person. A self-managed user's Manager is their own account. The reportees are then re-pointed at the hidden user again, and the chart build probably keeps cycling. The fix is to detect that case and clear preserveManager, so the reportees get an empty manager and become roots. I compare with the table's own CaseSensitive and Locale settings, and TrimEnd both sides so that padded values still match. I prefer this to refusing to hide self-managed users, because the expected outcome is that the reports move to the top. A test should seed a self-managed boss with one report, hide the boss, and assert that the chart completes within a timeout with the report as its single root.

The alert helper builds its script by pasting strMsg raw into a single-quoted JavaScript literal, so any apostrophe or newline in the message ends the literal early. Passing strMsg through SPHttpUtility.EcmaScriptStringLiteralEncode keeps the message intact.